Missiles have no visible trail. We want one: while the missile flies it should emit a particle trail. When the missile hits its target and is destroyed, the trail should not vanish with it. It should stay in the scene and fade out.

Today the missile is a sprite that homes in on its TargetId. On impact it takes 500 off the target's score, records itself as an obstacle touched, spawns an Explosion, and destroys itself. I want to add a ParticleSystem as the first child of the missile prefab. That placement is what lets the test reach it with transform.GetChild(0). If the trail is destroyed along with the missile, the effect cuts off abruptly. So just before the missile destroys itself, the trail has to be detached, set so it stops emitting, and left to let its live particles die out and then clean itself up. Probably the particle system's own stop action can do that last step, though I still need to check the prefab settings.

The test should pin down two things. While the missile is alive, the child trail is emitting. After the missile is gone, the same trail object still exists, has no parent, and is no longer emitting. Besides the prefab, the missile's hit/destroy code has to change. Any other path that destroys a missile probably needs the same detach step.